When a data error occurs, such as a refused value, a null in a required column or a control's binding exception, its message text is written into the page as raw HTML. Characters like & or quotes in user data then garble the output. Error text should show up exactly as typed, as plain text, both in the internal-error table and in the error list.

Right now the error-table builder resets the current row to 0 and writes a small HTML table: the "InternalError" resource string plus ModuleName, then ex.Message written straight into the cell. The comment above it even says the text goes in without HTML encoding. An exception message often carries user-entered values, for example "No id for Smith & Sons" from a host's OnDataBinding handler. So whatever markup is in the data gets interpreted by the browser. The fix is to pass ex.Message through HttpUtility.HtmlEncode and update the comment. I'm encoding only the message. The resource string and ModuleName come from the application, not from data, so I'm leaving them as they are.

The error list builds its rows from aErrors in a separate place, and it needs the same encoding. Warnings are probably not data-derived, so I'll leave them for now. One side effect: apostrophes become &#39;, so the existing null-column test has to expect "Column &#39;Name&#39;". The new tests should check that "Smith & Sons" comes out as &amp;, both from a unique-constraint violation in the error list and from a binding exception in the error table.